The enter-game test does its own server setup by hand. It grabs a free port, copies the scenario with that port written in, and starts the servers. Other test files already share one setup for this. The test should use that shared setup too, so the same steps are not repeated and cannot drift apart.

At present NewRoleEntersTheMapAndTheMainScreen opens a TcpListener on loopback port 0 to get a free port, then stops it. It writes a copy of Servers.Scenario into a temp directory, swapping "\"sport\": 18090" for that port, and calls Servers.Start(scenario, 0, 0, port). PetTests calls Drive.Servers("pets.json") for this, so the helper probably does the same port and scenario rewrite. I plan to call Drive.Servers() with no argument, which should use the default scenario. Then the System.Net and System.Net.Sockets usings are no longer needed.

I am keeping the explicit Drive.SignIn assertion and the rest of the body. This test is about the steps of entering, so wrapping it in Drive.EnterGame or Drive.InGame would hide what it checks. The behaviour the test covers must not change: it should still sign in and reach the main screen on its own port. Any leftover temp files from the old per-test copy stay on disk after that code goes.